Pets bought in the pet store and put in the party don't take part in stages. Their prefabs carry only their equipment and a nav agent. They have no AI and no animation, so nothing drives them in battle and they never earn experience. A pet in the party should appear in the stage, stand still outside battle, fight beside the hero with its animations playing, and go up levels by the result board. That includes the saddle mounts and the birds, whose animation sits on their model's dummy. This matters because pets are a purchasable feature that currently does nothing once bought.

Today every prefab under Prefab/Pets is registered from one flat list of twenty names. Each gets the same two components, DHPetEquipment and UnityEngine.NavMeshAgent. That is enough for the store to show a pet, but a stage looks for a pet's AI. The stage test wants a PetAIBase in the scene and the pet's slot level above 1 after the fight. No prefab carries such a component, and none carries an Animation for the AI to drive. So the need is per-pet behaviour, which a single shared component list can't express.

I'll replace the name list with a table of three columns: prefab name, AI class, animation class. Each prefab then gets equipment, nav agent, its own AI and its animation script, plus a plain UnityEngine.Animation for that script to play clips on. The class names are irregular. The saddle mounts use DHP…Saddle and share DHPetListAnimation. The rhino is DHPetRhinoceros with DHPetRhinocerosAnim, and the dinosaurs are DHSpinoSauria, DHTyannoSauria and DHVeloSauria. I still need to check each against the real classes, because a typo would likely surface only when the prefab is built. I'm keeping the table next to the prefab names rather than deriving class names from them, since no naming rule covers all twenty.

The birds are the edge case. Crow, eagle and owl keep their animation on a dummy inside the model, reached through m_Dummy_Animation. Their row carries null for the animation class, and the prefab falls back to a plain UnityEngine.Animation. That fallback then appears twice in the component array, so I run it through Distinct before ToArray. This probably needs System.Linq imported in this file, which I should confirm. For each bird AI I'll also add a placeholder component on m_Dummy_Animation, named after the bird plus "Animation" and backed by UnityEngine.Animation. This matches how m_pannelPetList is wired just above. Whether DHPetCrowAnimation, DHPetEagleAnimation and DHPetOwlAnimation exist as classes still needs a look.

The test should go through the real flow. Load the CSV data, create the basic bear, open the pet store scene and click PartyJoin. Then unlock chapter 1 stage 2 and enter it from the world map. It should assert that a PetAIBase exists, that the fight reaches the result board's exit, and that the first pet slot's level is above 1. The bear isn't a bird, so the dummy path goes untested by this. Registration of the bird prefabs at least has to not throw when the host assets load.